Running the migrations on a database that already has vehicles leaves every existing Veiculo row with owner and Morador references set to 0, and no resident has that id. Existing rows should come through with those references empty, so the database holds no dangling owner pointers.

This migration adds three columns to dbo.Veiculo: proprietario_morador_id, proprietario_morador_id_local and Morador_id_local. All three are Int with nullable: false. It then indexes the two _local columns and adds a foreign key from each to Morador.id_local. A non-nullable add fills existing rows with 0. No Morador has id_local 0, so on a populated table the constrained columns point at a resident that does not exist. The comment already says proprietario_morador_id carries no foreign key, but a 0 there is just as meaningless. The fix is to make all three plain nullable Int columns, so existing vehicles get NULL, which means no owner.

I could instead pick a default or backfill a real resident, but there is no sensible owner to choose. The same 0-default problem affects receptor_saida_impressao_id on Modulo, and the EventoExibicao backfill needs the same kind of attention, so those migrations change too. The model classes probably need a look to confirm they map these as nullable. A test should migrate a database that has one vehicle across this step and assert all three columns are NULL.